Parts of this data-layer class are harder to read than they need to be, which makes maintenance risky. Loops that add empty equipment, parameter and output rows all reuse a variable called `inp`, as if every item were an input. The list of references pulled out of the process text is named `Eqps1`, though it holds references of several kinds. Several methods store a value in a throwaway local just to return or assign it on the next line, and one string is converted to a string again. I want this tidied so the code says what it means, with no change in behaviour.

The class reads and rewrites process XML. When it finds a `ProcessDetails` node, it fills `textBx1` with the decoded inner text and `textBx2` with the result of the one-argument `Data.ExtractFromString`, wrapped in parentheses and followed by `.ToString()`. That result is assigned to a string property and then has `Replace` called on it, so it is probably already a string and the conversion adds nothing. I'll drop it. One thing to keep in mind is null. Today a null result would throw at `.ToString()`. Without that call, it would throw two lines later at `Replace`. Either way the failure stays inside the same block, so the outcome is the same in practice.

The padding loops that top up `Eqps`, `Params` and `Outs` all declare `inp`. It looks like they were copied from an inputs loop. I'll name each local after what it holds: `eqp`, `param` and `output`. Each one lives only inside its own loop body. I still need to check that `output` doesn't shadow an enclosing local or parameter with the same name in that method, because C# rejects that. If it does clash, I'll pick another name. Further down, `Eqps1` is the distinct list of tokens between `<<` and `>>` in `textBx1`. The `switch` then sorts them by their first character, so they are not only equipment. I'll call it `refIds`. I'll also fix the stray space in `IEnumerable < string>`, though that is only formatting.

The remaining edits inline locals that add no meaning. `deleteType` only feeds the `switch`, so I'll switch on `delObj.type` directly. `getUOMListData` can return `Data.getUOMList()` directly. The two places that set `childNode.InnerText` through a variable called `test1` can assign the `ExtractDeleteFromString` result straight away. In the upload method's `else` branch, the lambda awaits `Agile.callAgile` into `op1` and returns it. The outer code then stores `.Result` in `output1` and returns that. I'll return the `Task.Run(...).Result` expression directly and let the lambda return the awaited call. I considered rewriting that code to be truly asynchronous, or removing the `Task.Run` wrapper. That would change the method's signature for every caller and how it blocks, which is beyond a readability pass. The blocking `.Result` stays exactly as it is.

The trailing `return output;` after the if/else is untouched. Whether the `if` branch reaches it is the same before and after, because the `else` branch already returned before this change. I'm not changing any control flow, XML node names, delimiters or arguments. The order of the `Replace` and `HtmlDecode` calls stays the same too. Because every renamed identifier is a local, nothing outside these methods should need to change. A project build will confirm that.

There isn't much new for a test to pin down, since the point is identical behaviour. If there is coverage, it should check a few things. Loading a `ProcessDetails` node with `<br>` and HTML entities should give the same `textBx1` and `textBx2`. Padding should still add the right number of blank equipment, parameter and output entries. Deleting an output reference should still strip the matching `<<…>>` token from `ProcessDetails`.